The optfile checker raises the D0089 warning for every active circular command, even when the command's blocks already contain both the plane (PL) and feed rate (F) parameters. This buries real problems under false alarms. The warning should appear only for circular commands that are missing one or both of those parameters.

Right now, for an active circular command, the check calls CheckParameterPresenceInCommand for parameters["PL"] and parameters["F"] with the message flag off. It then throws both results away and calls OnWarning with D0089 unconditionally. The comment admits this: the warning is raised whatever the presence checks return. The fix is to use those return values and warn only when either check reports the parameter missing. I considered turning on the messaging flag inside each presence check instead, but that would probably emit a separate message per parameter rather than the single combined D0089, which already names both PL and F. So I'll keep the silent checks and gate the existing warning on their OR. I'll also reword the comment.

For the test, I'll activate IC and JC. IC gets a block holding both PL and F, and JC gets no blocks. After running Check with all settings enabled, the D0089 warnings should reference exactly JC and not IC. The test doesn't cover a command that has only one of the two parameters. That case rests on the OR.